The CLMS sign-in reports every failure the same way, as a failed result carrying a message. A caller cannot tell an unreachable or silent server from credentials or a request the server refused. That distinction matters: an outage may be worth retrying or working around, while a refusal needs the user to act. I want the two kinds of failure to reach callers as distinct failures, each keeping its readable message and the underlying network error. A successful sign-in should also record which server and user it was for, and when it happened.

Right now the sign-in method funnels every problem into `ClmsSignIn.Fail` with a message and returns `ClmsSignIn.Ok(seats)` on success. That covers a non-2xx login response, a login body with no access token, a timeout, an `HttpRequestException`, a failed licence fetch and a 2xx licence body that carries an error. Callers only see a failed flag and a string. The causes are already separated at the points where the method returns, in distinct catch blocks and branches, but the result type flattens them. The fix is to stop flattening them.

I could add a failure-kind enum to the result. But the success value is changing shape anyway: it will be built directly with the server, the username, the seats and `DateTimeOffset.UtcNow`. Callers handling a result with a hidden failure state also have to remember to check it. Throwing two exception types is clearer. A sign-in failure covers a rejected login, a missing token and a licence response whose body reports an error. An unavailability failure covers timeouts, transport errors and a non-success HTTP status on the licence call. For the network cases I pass the caught exception as the inner exception instead of discarding it. The `_ = exception;` line stays, but it no longer matters.

The classification needs care at a few points. A non-2xx login is a sign-in failure, because the server answered and said no. A non-2xx licence fetch is an unavailability, because by then we already hold a token, so the failure is the service's rather than the user's. A 2xx licence response with `IsError` set is a refusal, so it is a sign-in failure. An empty or missing access token must still stop the method before the licence request goes out, which throwing does. The `when (!cancellation.IsCancellationRequested)` filters stay, so a cancellation the caller asked for still surfaces as an ordinary cancellation and is not mislabelled as an outage.

The login-failure message uses `TrimBody` on the response body. I want that helper as a private static method in this class. It joins the whitespace-separated pieces of the body with single spaces, treats a null body as empty, and cuts anything over 200 characters with an ellipsis. That keeps an HTML error page from turning into a multi-line error message.

Other code has to follow. The `IClmsIdentitySource` contract probably needs its documentation updated to say which exceptions it throws. The `ClmsSignIn` type needs the constructor taking server, username, seats and time, and its `Fail`/`Ok` factories probably go away. Every caller that checked the failed flag must catch the two exception types instead. Those call sites still need a look so none of them silently lets an exception escape to the UI.

Tests should use a fake HTTP handler. A 401 login should give the sign-in exception with the status code and trimmed body in its message, and a long or multi-line body should be trimmed. A login with an empty token should also give the sign-in exception. A handler that throws `HttpRequestException`, or times out, should give the unavailability exception with the original as inner exception. A 500 on the licence call should also give the unavailability exception. A 200 licence body with an error set should give the sign-in exception. A cancelled token should still give a cancellation. A success should return the given server and username, the mapped seats, and a recent UTC timestamp.